The progress popup test does not exercise the popup as players see it. It boots MapScene and builds a fake level UI by hand, with three made-up tools, then fakes a tool-done event. That proves the popup can read a hand-built setup, but not that it shows the right tools and ticks for a real level. The test should open the popup over Level1 after really finishing the first two tools. It should then check every tool icon, that exactly the done ones are ticked, and that unused slots are hidden.

Today the test boots MapScene and adds a LevelUIController to a new GameObject. It fills toolsBar with Brush, Comb and Dryer BaseTool objects, stubs btnMap and btnStore as bare RectTransforms, and dispatches "event_tool_done" with "Comb" through Messenger. It then asserts that Tool2 shows "toolC", that Tool1's IconDone is scaled to zero and Tool2's to one, that Tool3 is active and that Tool4 is hidden. All of that depends on scaffolding I wrote myself. The event name, the required fields and how tools are found could all drift from the real level, and the test would still pass.

I'd rather boot Level1 and play it through the Run script. That means waiting through the intro, clicking NextBtn, dragging SandpaperTool over Dirt1 to Dirt3 and then CleanTool onto Necklace, so the first two tools finish the way a player finishes them. Then I show ProgressPopup over it. I collect the output of both Run calls into one string so the "Error" check covers the gameplay as well as the popup. The waits are a guess at how long the animations need, and they may need tuning if the level flow changes.

The assertions loop over seven slots. Each IconTool sprite should be "tool" plus the tool's first letter, from the sequence SCTCSGC, which I believe is the level's tool order and should confirm against the scene. The first two IconDone scales should be Vector3.one and the rest Vector3.zero. Tool8 should be inactive, which pins down that unused slots are hidden. No production code changes. I'll add a summary comment explaining the letter sequence, since it is opaque otherwise.